The next-year carry-over and swap code in the Shotoku35 forms no longer builds. The `FieldAttribute` enum from the shared controls library now names its members in Japanese, so `Char` and `Protect` no longer resolve. Other parts of the project are being moved to the same names.

The wanted outcome is the same behaviour as before, under the current names:
- The five free-text columns in each swap block are still copied only for input fields.
- The first of those five is still cut to 40.
- The listed dependant-count and expense fields are still locked greyed-out for the following year.

Today this code does two kinds of work. In the three swap blocks (C109–C113 from the KZDAIR fields, and C38–C42 from KZTMP1 and KZTMP2), a text field is copied only when its attribute is `FieldAttribute.Char`; otherwise the cell gets "". Only C109 and C38 pass through `ShotokuUtility.StringCut(..., 40)`. In the carry-over part, it sets `FieldAttribute.Protect` on these fields, overwriting whatever attribute they had:
- the KOA024_T_10_1 counts;
- KOA025_T_6_1_2;
- the KOA026_T_8_1 counts and amounts;
- all the KOA028_T_5_2 expense lines, including the subtotal _10 and line _8.

The need comes from the enum itself. The shared library probably now exposes `FieldAttribute` with Japanese member names, and `Char` and `Protect` are gone, so these references fail to compile. The related edits elsewhere in the project follow one pattern:
- `Input` and `Normal` become `入力`.
- `入力不可` and `Protect` become `淡色化`.
- `Calcu` becomes `計算`.
- `Ovrwrt` becomes `上書入力`.

I follow that pattern here. `Char` maps to `入力`, since it marks an editable text field. `Protect` maps to `淡色化`, the greyed, non-editable state.

I could add a local alias or a small shim that keeps the English names. The file already relies on `using` aliases for library types, so that is tempting. I reject it for three reasons:
- The enum belongs to the library.
- The rest of the project is moving to its names.
- A parallel vocabulary in one file would soon disagree with the others.

Casting integers would hide the meaning entirely. Plain renaming of each member reference keeps the logic line for line.

The risky part is that several old names collapse onto one new member. `Char`, `Input` and `Normal` all become `入力`. So the condition in the swap blocks now means "any input field", which is right only if `Char` and `入力` name the same underlying state. That still needs a look in the library.

Attributes are also stored in `A_` columns and unboxed straight to `FieldAttribute`. If the numeric values behind the members changed along with the names, saved data would be read differently. That needs checking, but it is outside this file. The truncation length and the order-independence of the attribute assignments are untouched.

The other forms, dialogs and import code that reference the old members are changing in the same effort. The comments in this file still speak of "Char" and "Protect". They stay accurate in meaning but should probably be reworded to the new names later.

A test should pin down both halves.

For the swap blocks:
- With an `入力` attribute, C109 and C38 receive at most 40 characters.
- C110–C113 and C39–C42 receive the full string.
- With any other attribute, all of those cells get "".

For carry-over:
- Every listed KOA024, KOA025, KOA026 and KOA028 field ends with attribute `淡色化`, whatever it held before.
- That holds for both KOA028_T_5_2_10 and KOA028_T_5_2_8.